The population cap goes wrong when a team has more house capacity than the game maximum. If houses would push the cap past the limit and one of them is then destroyed, the cap falls below the maximum. It should stay at the maximum, because the houses that are left still cover it. What matters is that losing a single house only takes away that house's share of the total capacity.

Right now PopulationManager changes PopulationMax directly. It subtracts a house's DataVO.PopulationCapacity when the house dies and adds it when a house is built, then calls ClampPopulationMax, which clamps PopulationMax between MIN_POPULATION and MAX_GAME_POPULATION. The clamp writes its result back into the same field, so any capacity above the maximum is thrown away. Once the team is at 200 with surplus houses, losing one house subtracts its full capacity from 200 rather than from the real total. The cap drops, even though the remaining houses should still hold it at 200.

I'll keep a separate unclamped running total, populationCapacity. Houses add to it and subtract from it, and ClampPopulationMax derives PopulationMax from it, so PopulationMax is only ever a view of the total. Destroy has to reset both values to MIN_POPULATION, or the hidden total would carry stale capacity into a new session. The lower clamp still gives the floor of 5 when the total drops low. I'd rather not clamp only the upper bound or track surplus houses some other way, because one source of truth is simpler. A test should spawn enough houses to go over 200, check that the cap is 200, kill one house, and check that the cap is still 200. It should also keep the existing check that the cap returns to 5 when no houses are left.